The metasearch scrapers signal a parse or page failure to the progress listener by reporting a bare -1. That sentinel is hard to read and easy to mistype. Every failure report should use one shared, named meaning so that listeners and future scrapers stay consistent.

In this DatasheetCatalog scraper, three failure paths call progress.Report(-1) and then return null. They are the null htmlDoc check, the failed parse of the TabelMare row list, and the failed parse of the details TabelMare. The Alltransistor and SemiconductorEs scrapers do the same. Alltransistor even carries a comment explaining that -1 means a parse failure while FailureCauses values are kept for download errors. The meaning lives only in that comment and in whatever the listener compares against. I am replacing each literal with WebProgress.PROGRESS_FAILED so the intent is visible at the call site. A single definition also means the listener's check and every reporter cannot drift apart.

This is a plain substitution. Nothing changes in the logic. Each path still logs its warning, reports the failure and returns null. The details path still returns null on a parse failure, while a failed download returns the unchanged part. I still need to confirm that the constant's value is -1, so existing listeners behave the same. I also want to grep for any remaining -1 reports in other scrapers. A test should pin down that a null document yields exactly one PROGRESS_FAILED report and a null result.